In the non-buddy branch of this positioning logic, the ball-to-character distance sits in a local just called `distance`, next to other distance values such as the 5-unit range check. That makes it hard to tell which distance each comparison uses. The local should say plainly that it measures distance to the ball carrier, with behaviour unchanged.

Today, when the character is not a buddy, the code measures the distance from `ballCharacter.currentPosition` to `behaviour.character.currentPosition` and stores it in `distance`. Under `minDistance` (8) the character flees from the ball carrier's position, with `useWithinDistance` off. Under `maxDistance` (12) it looks for characters within 5 units via `MatchCharacterUtil.GetCharactersInRange`. The generic name hides what is being measured. It could also clash with another `distance` local later in the same method, since C# does not allow a nested scope to reuse a name from its enclosing scope. That is only a guess and still needs a look.

I will rename the local to `ballDistance` and update both comparisons. I am not restructuring the branch or adding a helper, because the thresholds and flee setup are fine. Nothing else in this hunk reads the variable. A test should confirm that the 8 and 12 boundaries still trigger the flee and the range-check paths exactly as before.